Each payment gateway class builds the same query-style string of payment fields (GatewayId, TransactionId, OwnerId, AmountToPay) before handing it to ParseResponse. Yet every class names that local differently, such as output, partnerId, paymentResultId or dataContained. Other locals are also named inconsistently or misleadingly, such as the error code and the raw gateway response. This makes the near-identical gateways hard to compare and review. I want consistent, descriptive local names across the gateways, with no change in behaviour.

In this gateway, SendRequest deserializes the input and posts to the gateway. When a response comes back, it appends "key=value&" pairs for the payment gateway ID, the transaction key, the owner ID and the amount. Each pair is appended only when its value is non-empty and, for the numeric fields, greater than zero. The pairs go into a local called output, which then becomes the first argument to ParseResponse along with the serialized JSON. The name output suggests a method result, but the variable really holds the payment details sent to the parser. The same buffer appears as partnerId, paymentResultId and dataContained in sibling gateways, so reading them side by side is needlessly confusing.

I'm renaming output to paymentDetails here and using that same name in the sibling gateways. Where a sibling calls its error code testReturnValue or transResponse, I rename it to errorCode. Where the raw response is called tempResult, it becomes postResponse. I'm not pulling the repeated block into a shared helper yet. The gateways differ in small ways: this one passes the serialized JSON to ParseResponse and calls it outside the response check, while others pass the raw response and call it inside. Merging them now would risk changing behaviour in what should be a pure rename.

Behaviour must not change at all. The string contents, the conditions, the ErrorCode assignment and the serialization order all stay exactly the same. A test should feed a fixed JSON input with a stubbed gateway response and check that Result and ErrorCode match what the code produced before the rename. The remaining gateways probably need the same treatment, and each one still needs a check.